The UI tests for the hyperlink and text-replacer dialogs have gaps. The hyperlink test never checks what happens when the page-path field holds only "#", which names no page. It should confirm that the existing link survives and that the dialog can still be cancelled. Nothing exercises the text replacer's Replace All on a selected text box either. A test should open the replacer the same way the replace menu item does, replace every occurrence of a word, and check the box's resulting text.

The existing hyperlink test sets a switch-page link and asserts that the item's hyperlink data is a HyperlinkSwitchPageData pointing at page 0 of the current file. After that it stops. I want to extend it by typing a lone "#" into the path input field. That input names no page, so OK should stay disabled and the item should keep the same data object. I'll assert with Assert.Same against the earlier page data, because a fresh equal object would mean the link was rebuilt. Then I click BtnCancel so no dialog is left open for later tests.

For the replacer I'm adding a separate fact. It inserts a text box, sets its text to "one two one", and opens the dialog the way the menu item probably does. That means resolving ItemSelection from the Autofac container, building a ResReplacerFactory from the selected items, and executing ItemResReplacer against ReplaceResUtility.GetSelfTarget. I'd rather do this than click through the menu, because it keeps the test independent of menu layout. It still covers the real dialog. This needs the new usings for Autofac, EltaTix.ResReplacer, the ItemText namespace and SylaTec. SylaTec is probably where ItemSelection lives, but I still need to confirm that.

The test types the search and replace strings, clicks BtnReplaceAll, and asserts that the text is "three two three". That pins down that every match is replaced, including the last one, and not just the first. Replace All seems to raise a confirmation alert, so the test clicks BtnConfirmRight and then closes the replacer window. The frames waits let the instantiated dialogs settle before they are driven or checked.